The payroll report form has no way to choose whether employees are identified by their provident fund code or by their employee code. Users need this choice on the form, because some payroll reports must show provident fund IDs and not employee codes.

The designer partial class for FrmReportPayroll declares its controls as Friend WithEvents fields, such as chkPersonOut, chkNoTawi50, chkAll and chkSection. Nothing there lets the user pick an identifier mode for provident fund reporting. I plan a checkbox that turns the PF-ID option on, plus two radio buttons, rbPFCode and rbEmpCode, for choosing which code to use. I declare the three fields next to the other report-option checkboxes so the grouping stays clear. Radio buttons suit this better than two more checkboxes, because the two codes exclude each other.

The declarations alone do nothing. InitializeComponent still has to create the controls, set their text, position and default check state, and add them to the right container. The radio buttons are probably enabled only while ChkPFID is checked, with one of them checked by default. The report-building code then has to read these controls and pass the choice to the report. A test should confirm that each radio choice gives the matching identifier in the output, and that leaving ChkPFID unchecked keeps the current report behaviour.